When an event space has only one active object and that object is the current one (for example, its display has expired), picking a random replacement never finishes and the game hangs. The space should show that same object again instead of freezing.

Right now, when no specific eventSpaceObject is passed in, the loop keeps drawing random entries from _eventSpaceObjects. It stops only when it finds an active one that is not _currentSpaceObject. So if the current object is the only active entry, the loop spins forever. The same happens when no entry is active. The single-object case is a normal setup, a space with one object whose display expires, so it has to work. The case with no active object stays a known infinite loop. I'll keep it noted in the comment, since this task doesn't cover it.

I could filter the active candidates into a list and pick from it. But keeping the existing draw loop and only relaxing its exit condition is a smaller change. Before the loop, I check once with Any whether some active object other than the current one exists. Inside the loop, the candidate is rejected for being the current object only when such an alternative exists. A test should put a space with one object past its expiry and check that the same object is shown again with a fresh expiry.